When a LargeTexture is loaded from an image file, the bitmap it reads is never released. Reloading or disposing the texture leaks every bitmap it created that way. Also, after a reload the texture still counts as disposed. A bitmap the texture read from a file itself should be released on reload or dispose. A bitmap the caller passed in stays untouched. A reloaded texture should be live again.

Today Load(string, float) builds an EditableBitmap from the file and hands it to Load(EditableBitmap, float). That overload sets ownsSourceBitmap to false before it calls Dispose(true). So Dispose never releases the outgoing source bitmap, even when the class read it from a file, and the file-loaded bitmap never gets marked as owned. Nothing ever releases it. Dispose(true) probably also leaves the disposed flag set, and Load never clears it. A reloaded texture then reports Disposed as true, and a later Dispose may skip its cleanup.

My fix is to call Dispose(true) while the previous ownership value still holds, so only a bitmap this class made gets released. After that I clear ownsSourceBitmap and reset disposed so the texture is live again. The string overload sets ownsSourceBitmap to true only after the inner Load returns, because the inner call now clears the flag after disposing. Setting it earlier would be overwritten. This keeps caller-supplied bitmaps unowned and avoids adding an ownership parameter. I also update the doc comments to match.

The test should load the same file twice. It should check that the first bitmap is disposed, and that the new bitmap and the texture are not. After a final Dispose, both the source bitmap and the texture should be disposed.